On the first step of account creation, the Next button turns on once first name, last name, e-mail and password are valid, even when the username is invalid. Also, after an error in one of the async operations, the loading indicator can stay visible. Both should be fixed.

The CanExecute for NextCommand checks step 0 with FirstName, LastName, Email and Password only. A Username field exists with its own IsValid, but it is left out of that check, so the user can move on without a valid username. I add Username.IsValid to the step 0 condition and reword the doc comment, which still says "all four" fields. The comment also warns that each change to this state must be followed by ChangeCanExecute. I still need to confirm that Username's validation change triggers it. If it doesn't, the button won't update when only the username changes. A test should check that step 0 stays disabled when every field except the username is valid, and turns on once the username becomes valid.

Separately, one catch block around line 371 logs the exception but leaves ShowLoading set. I clear ShowLoading there so the spinner doesn't stay on after a failure. I still need to look at the finally block: if it already resets ShowLoading, this line is redundant but harmless.